Single-channel images with fewer than 8 bits per component render incorrectly when they are not 1-bit, because the page is built with the wrong bit depth. Separately, a fill colour is read only when a stroke colour exists. Both should follow the real data.

When bitsPerComponent is below 8 and componentCount is 1, the code calls ConvertTo8Bpp and then always sets bitsPerComponent to 8 before passing the buffer to ImGearPDEImage.TH. The nearby comment says this is done because "only 1 bit is defined", so the conversion probably expands only 1-bit data. For 2-bit or 4-bit grayscale, the buffer is probably left at its original packing, yet the page is built as 8 bpp. I still need to check ConvertTo8Bpp to confirm that. I will change the override so it applies only when the original depth is 1 and keep the call where it is. Tests should cover 1-, 2- and 4-bit single-component images and check the resulting page depth and pixels.

In the graphic-state block, the guard tests gstate.StrokeColorSpec but then passes gstate.FillColorSpec to colorHelper.L. A fill with no stroke is skipped, and a stroke with no fill hands null to the helper. The guard should test FillColorSpec, the value actually used. A test should use a state that has a fill and no stroke, and the reverse.